In the studio scene code, and in other client classes, calls through the bare name `StaticData` to managers like `StudioInfoMgr`, `ItemDataMgr`, `EffectInfoMgr`, `VehicleMgr`, `WeddingRingMgr` and `AmusementMgr` are ambiguous or resolve to the wrong type. The build needs these lookups to reach the client data `StaticData` in `LoveDance.Client.Data` unambiguously, so the code compiles and reads the intended static tables.

StudioScene reads studio static data in two places. On setup, `StaticData.StudioInfoMgr.GetThemeListBGInfo(m_StudioType)` fills `mListBgInfo`. When the curtain changes, `GetStudioBGByID` is called for both `curtainID` and `m_CurCurtain` to pick the new and current background textures. Each of these goes through the short name `StaticData`, and many other classes use the same pattern: StudioData, the wedding ring panel and item, WeddingInScene, the cloth effect controls, AmusementData, Vehicle_ChooseWnd and MainLogic. The short name probably no longer resolves reliably, perhaps because another `StaticData` type is now visible in the global namespace.

I could add a `using` alias at the top of each file. Writing the full `LoveDance.Client.Data.StaticData` at each call site is more explicit and does not depend on per-file imports, so every caller gets the same fix. Nothing else changes: the managers, the arguments and the null checks on `bgInfo` stay as they are. Other callers across the project still need a look so that none are missed. The real check is that the whole project compiles, and after that that studio backgrounds still load as before.